Adding a certificate of confirming documents (181-И) from the certificates window does not work. The user picks the client's registered UK, types the submission date and the first document, clicks Add, and the certificate with that document is not saved. The wanted result: Add saves the certificate under the number the card shows, linked to the chosen UK. Its first document is stored with the number, document code and sum entered. The user sees "Справка добавлена." and is then asked "Очистить информацию в полях ввода?". Job 9.4 needs a test that covers this flow.

FrmSPR_CONFIRMD_181I keeps its data in DataSet fields. Two of them, DS_VIOLATIONS and DS_CONFIRM_DOC, are declared but never created, and their comments say they start as Nothing. DS_CONFIRM_DOC backs the document-code list, which FillCmbKODD refills. DS_VIOLATIONS holds what CheckSPR_CONFIRMViolations finds when it checks a document before saving. If either routine clears or fills the existing DataSet instead of assigning a new one, the first use in a fresh card hits Nothing. That would stop Add before anything reaches the database. This is probably what breaks the first document of a new certificate, but I still need to read both routines to confirm where the reference is first used.

The fix I prefer is to create both DataSets where they are declared, and to reword their comments to say what they hold and which routine refills them. I could instead add Is Nothing guards in each routine, or create the DataSets at the top of them. Those approaches spread the same fact across several places and still leave other members able to touch a field before it exists. Creating them once at declaration costs nothing, because a refill that assigns a new DataSet simply replaces the empty one. One thing to check: any Is Nothing test on these two fields, which would never be true after this change and could skip a first load the card relies on.

The test needs a realistic setup. It needs a document code, 02_3 "Акт выполненных работ", so cmbKODD has something to select. It needs a UK of the client's contract, inserted with UK_INSERT, PRIZ_138 "2", IS_CONTRACT 1 and currency 840. The test opens the SPD window and calls Add with "2". It answers the card through ModalAnswers, with Yes as the answer to the questions. Inside the card it selects the UK, reads the number shown in tbNumberSpravki, fills in the submission date, document date, number, code, the first supplier-status entry, country 276, currencies 840 and sums 70, and then clicks cmdAdd. I will put the typing of a document in one helper so that later tests for further documents can reuse it.

The test should pin down exactly two messages: "Справка добавлена." followed by the question about clearing the input fields. It should then check that SPR_CONFIRM_SELECT_PD_181I returns a single row for the resident. That row's SPR_ID must equal the number the card displayed, and it must carry the chosen PS_ID, N_GTD "А-1", KODD "02_3" and SUMP 70. Checking the number against the card catches a card that shows one number and saves another.

The shared Contract helper in this test class also needs work. It passes "1" as VID_KONTR, which is probably not a kind that exists in the test database. I will make it create its own contract kind with VID_KONTR_INSERT (type 4, "Контракт") and pass that key as the contract's kind. That way, whatever reads the contract's kind finds a real row instead of depending on seeded data.

In the existing contract-edit test, I will change the message check from Assert.Contains to Assert.True on Contains, with the text as the failure message. That matches the style of the count assertion just above it. The checks that come after, on the shown values and the saved row, stay the same.